On a page, once a box is selected, the keyboard does nothing except Escape, which drops every pick. Users expect the usual box shortcuts to work here too: copy, cut, duplicate, paste, delete and deselect. They also expect the arrow keys to nudge the selected box, with Shift giving a finer step. A run of nudges should be saved once the keys come to rest, not on every press. None of this may interfere with typing while a box's text is being edited.

Today OnPageKey only reacts to Escape, and only when some view on the page has picks. In that case it calls ClearAllPicks(true) and marks the key handled. Every other key falls through untouched. A selected box therefore has no keyboard handling at the page level, even though the page already knows the selection through _selectedBox, SelectedId and the _frames lookup.

I'll keep the Escape path first and make it return early, so clearing picks still wins. After that I bail out when BoxTextView.Focused is set, so keys typed into a box's text are left alone. I also bail when no box is selected or its frame is missing. The shortcut mapping goes to BoxClipboardRules.KeyAction using the key name plus Ctrl and Shift state, which keeps the decision testable outside the view. Paste is async, so I call PasteAsync(null) and discard the task. The other actions go through RunBoxAction. Arrow nudging applies only without Ctrl, with a page id and selected id, and when the frame CanDrag. BoxKeyRules.Nudge works out the new position and takes the fine step and whether rule lines are on. I apply it right away with SetGeometry, snapping Y through PageSettingsRules.BoxY. The write is deferred through QueueNudge. I chose that over writing on every keypress because held arrows would otherwise flood the store.

The subtle case is repeated presses before the pending write lands. f.Box still holds the old position, so each nudge must start from _nudgePending when it belongs to the same id. Otherwise the moves would not add up. The _nudgePending field and QueueNudge still need to be written or checked, and so does the Down helper. Tests should cover three things. KeyAction should map the expected keys and modifiers. Nudge should give the normal and Shift steps and behave correctly with and without rule lines. Consecutive nudges should accumulate.